In the tuberculosis level, a hit draws a reference circle. The test only checks where that circle appears, not its size. The circle should come out at a fixed 1.5 scale on all axes, and the test should pin that down so a wrong or default scale gets caught.

Right now TuberculosisHitsDrawReferenceCirclesAndTheBackgroundFollowsTheLevel checks the output before the first "> call". It only asserts that "CirculoReferencia(Clone) [Parasitos] pos (-3, 1.25, 1)" appears. Any scale passes, so a circle spawned at the prefab's default size, or later shrunk, would not fail the test. The dump format seems to print a scale after the position, so I can make the expected substring longer and add "scale (1.5, 1.5, 1.5)". That is simpler than adding a separate assertion, and it ties the scale to that exact circle at that position.

Whatever spawns the circle in game code probably has to set the scale when it instantiates the circle. It should be a uniform 1.5 on x, y and z, and the z value matters too. If the circle animates or changes size over time, the snapshot before "call" has to catch it in its final state. I'll check the timing. The fondo_tuber background assertions stay the same.